Reading and writing seismic data has three wrong results. When a cube's origin is not at the lattice origin, writes put traces in the wrong place and reads report the wrong inline/crossline numbers. Asking for positions that lie partly outside a cube returns more trace headers than traces. On a 2D line with an invalid first trace, looking up a trace by CDP returns the wrong trace. Clients that copy cubes or read lines with gaps get wrong data without any error. Reads and writes must return the right traces, and tests should cover these cases.

Today the read path for cubes turns each trace's I/J into inline/crossline with getInlCrlFromIJ on the request lattice. It does not account for where the cube itself sits in that lattice. The write path does the same thing in reverse. It calls GetTrace with the raw trace and line numbers, as if the cube's I/J started at zero. That only holds when the cube's origin matches the lattice origin. Any cube placed elsewhere gets shifted coordinates on read and misplaced traces on write. The fix I want is to derive starti/startj once per cube with getIJFromXY from the cube's Origin. Reads add that offset, and writes subtract it. This is more direct than rebuilding a per-cube lattice, and the lattice helpers already exist.

The read loop fills trcinls and trccrls, which are sized for the requested positions. It only counts the positions it actually finds in nrawtraces. When a requested position falls outside the cube, the arrays keep stale trailing slots, so the header no longer matches the number of traces. Trimming both arrays to nrawtraces before building the filler is the smallest correct change. I don't want to change how the loop skips missing positions.

For 2D lines, the binary search runs over valididxs, which lists only the indices of valid traces. On a match it returns middle, which is a position in that list, not a trace index. Whenever an invalid trace comes before the match, the caller gets the wrong trace. Returning valididxs[middle] fixes this. The comparison logic and the descending branch stay as they are.

The existing cube test needs more coverage. The read should also ask for a second position, 110/516, that lies outside the cube, and still get back exactly one trace, 106/512, with its samples. A Cubedata request over a wide range should report the same single position. Then I write a copy through a lattice that starts at 100/500 and uses steps of 2 and 4, putting trcs[0] at 104/504 and trcs[2] at 106/508. I find the new cube by its name "Copy" on the UI thread and read those positions back. The read must report both positions in order with the expected samples, which pins down that the write and read offsets agree. One edge case to keep in mind: getIJFromXY probably rounds. A cube origin that is not on a lattice node could still misalign, and that needs a look.

For lines I'll add lineTracesAreFoundPastAnInvalidOne. It writes a line with traces numbered from 0 but supplies data only for traces 1 and 2, so trace 0 is invalid. It then reads trace 2 before trace 1. The test asserts the count, the trace numbers, the reported CDP values, the X coordinates followed by the Y coordinates, and that trcs[2] comes back before trcs[0]. Asking in reverse order makes sure each lookup goes through the search on its own, and is not just a sequential walk.